The error-log manager in the ElasticAdapter uses unclear or misspelled local names. The mapped error record is called `es`, and the retention cutoff is spelled `expirtedTime`. These names make the logging and cleanup code harder to read and review. The same kind of naming problem shows up in sibling managers and config classes. The names should say what they hold, and spelling should be corrected. Behaviour must stay exactly as it is, including the debug message text apart from the value it interpolates.

In the logging path, the code maps the event instance to a `LogErrorMessage` and stores it in a local called `es`. It then sets `LogTimeUTC` from `Clock.Now.ToStringUtc()`, sets `ErrorMessage`, and passes the record to `repository.AddAsync`. `es` says nothing about the object and looks like a leftover abbreviation. I'll rename it `logErrorMessage`. In the cleanup path, the cutoff is `Clock.Now.AddDays(-dateOffset)`, and `dateOffset` falls back to 1 when the configured days are zero or less. That cutoff is named `expirtedTime`. It feeds both the `Logger.Debug` interpolation and the `> expirtedTime` comparison that decides whether a row is kept. Renaming it `expiredTime` fixes the typo.

The cleanup loop already declares its own `logErrorMessage` for each row. Reusing that name in the logging method is fine, because the two are in separate methods. I also have to update every use site, so that the debug text and the comparison still refer to the same value. The comparison operator and the fall-through on parse failure stay untouched.

Related renames are going in alongside: `hasConfigurationError` becomes `isConfigurationMapped`, `ValideteEventInstance` becomes `ValidateEventInstance`, and the shadowing local `mapper` becomes `denmMapping`.

Nothing observable changes, so a test only needs to confirm that the project compiles. Existing tests on log insertion and expiry deletion should pass as they are. If no such tests exist, one could pin that rows with a timestamp exactly at the cutoff are deleted and newer rows are kept.